The world-map script and a couple of nearby UI scripts build with a pile of compiler warnings and redundant code. Several click handlers that open forms store the returned GameObject in locals that are never read. The camp screen splits the PVP count string into an array that nothing uses. The three-hour "recently fought" timestamp checks also carry casts that add nothing. This noise hides real warnings and makes the code harder to read. Please tidy these spots so that they compile cleanly. Opening forms, the smoke message and the camp icons must behave exactly as before.

In GsWorldMap, the handlers OnClickCompletionDegree, OnClickPos, onClickTitle and OnClickOccupyRule each call Singleton<UIManager>.Instance.CreateForm and assign the result to a local, obj or go, that is never used afterwards. MidItem does the same with uiform when it opens the SearchPanel. CampExplain splits Singleton<GsGameData>.Instance.PVPCount on '/' into PVPINfo and never reads it. The compiler does not flag these as unused variables because each is assigned from a call, but a reader is left wondering whether some follow-up was meant to happen.

The timestamp checks appear in three places: the PirateCamp and NavalCamp lookups around the smoke message, and the icon check in the method that finds a tile under content. Each one casts the result of ConvertDateTimeInt(System.DateTime.Now) to int before subtracting holdtime or time and comparing against 3 * 60 * 60. Going by the name, that method probably already returns an int, which would make the cast redundant. Before I drop it I want to check its declared return type. If it returns int, removing the cast changes nothing. If it returns something wider, such as long, the subtraction and the comparison with the int constant still compile and give the same answer for realistic epoch values. In that case the cast was only a narrowing that didn't matter. I'm leaving the arithmetic and the threshold alone either way.

For the form handlers, the fix is to call CreateForm as a plain statement and discard the result. I considered keeping the locals and using them for something, but none of these handlers needs the created object. CreateForm's side effect, instantiating and showing the prefab under UICanvas or _uipanel, is the only thing that matters. C# allows discarding a method's return value, so no discard syntax is needed.

The PVPINfo line needs more care than the others because it is not just an unused name: it also evaluates PVPCount.Split. Removing it is only behaviour-neutral if that evaluation has no observable effect. Split allocates and returns an array, so the only visible difference would come from PVPCount being null. In that case the current code throws before building the Hashtable, and after the change it would carry on. I should check how PVPCount is populated before this button can be pressed. Relying on an accidental null exception isn't something I want to keep, but I should know whether it was masking a problem.

Elsewhere, I should search for other instances of the same pattern across the project, such as discarded CreateForm results stored in locals and (int) casts around ConvertDateTimeInt. That way the warning count actually drops rather than just moving. The int.Parse calls on the camp dictionaries stay as they are; they are outside this cleanup.

Since nothing functional should change, a test needs to pin down the existing behaviour. A tile whose stored time is less than three hours before now should still show the smoke message for both the pirate and naval camps, and still show the icon. A time at or beyond three hours should not. Each of the four world-map buttons and the MidItem search path should still open their named form. The camp reward flow should still send its request with x and y set to "-1".